Buying advance dungeon time fails once the purchase count runs past the end of the configured price list. Instead of charging a price, the cost lookup reads one slot beyond the last entry. Players should be able to keep buying, with further purchases charged the last listed price.

The cost lookup decrements times first, so the first purchase maps to index 0 of buyAdvanceDungeonTimeCosts. The clamp then compares times against Count and falls back to Count. When times equals Count it passes through unchanged. When it is larger it becomes Count. Either way the index is Count, one past the last element, and indexing the list there throws. The clamp is off by one. It should bound against Count - 1 and fall back to Count - 1, so every purchase beyond the list reuses the final price. I'll keep the clamp rather than use a modulo wrap, since wrapping would make later purchases cheap again. I'll also keep the empty-list guard that returns 0. The comment should say that overflow reuses the last price.

A test should cover a few cases against a small cost list. The first purchase should return the first price and the last in-range purchase the last price. One purchase past the end and several past it should both return the last price without throwing. I should also check what happens when times is 0 on entry: it becomes -1 after the decrement, and the clamp does not guard the low end. Callers probably never pass 0, but that still needs a look.